When two callers ask for import items for the same path but with different import types, one of them gets the other's result, because concurrent requests are merged by path alone. Import sessions requests behave the same way. Each import type for a path should produce its own result, since the type changes what gets parsed and imported.

GetImportItems builds a merge key from a fixed prefix plus the path's hash. Identical keys share one task, so a call with ImportFileType.Export and a call with another type on the same path collapse into one. The second caller gets items parsed under the first caller's type. The comment even states this. The import-sessions method has the same gap: its key uses either the first import item's hash or filesPath, but never the import type it is given. I'll add importType's hash to each of the three keys and update the comment. Adding hashes can collide in principle, but the existing keys already work this way, so I'll keep that pattern rather than redesign the keying.

A test should start GetImportItems for one path with two different types and check that each gets its own task and result. The updated test does this by starting a second request with another type from inside the mocked reporting call. It checks that the second request's task id differs from the running task. That only holds if the keys now differ.